The phase gauges on the station card are drawn upside down. Their arc opens at the top instead of the bottom, so they look nothing like the intended open half-circle gauge. The opening should sit at the bottom on every phase gauge, wherever a card is built.

Right now each gauge is a PieChart with InitialRotation -35 and MaxAngle 250. The comment says angles run clockwise from the right, so 90 is the bottom and 270 is the top. The arc starts at -35 and sweeps to 215, which leaves the 110-degree gap between 215 and 325, centred at 270. That puts the gap at the top, even though the comment promises the bottom. The sweep is fine; only the start angle is wrong. Starting at -215 moves the arc to run from 145 through to 395 (that is, 35). The gap then spans 35 to 145 and is centred at 90. I keep MaxAngle at 250 and leave the margin alone. I'll also write the start as -215 rather than the equivalent 145, so it stays in the same negative form as before.

The same -35 value is repeated in the DataView card for all three phase gauges, and its doc comment mentions it too. Those need the same fix so both builders agree. I'll also correct the comment here so its numbers match. A test should check that start plus sweep plus half the gap lands on 90 modulo 360, so the gap is centred at the bottom.